Each time a button's image name is set, it loads a new bitmap from an embedded resource, and the old bitmap is never released. Repeated swaps, such as on/off toggles, leak GDI handles. The finalizer also runs full managed cleanup. Old images should be freed promptly, and disposal should follow the usual pattern.

The property setter on btnUpdateConfirm assigns a freshly constructed Bitmap to pictureBox1.Image and just drops the previous one. Bitmaps hold unmanaged GDI resources, so each swap leaves one waiting for the garbage collector. I'll hold the old image, assign the new one, then dispose the old one. Disposing only after the assignment matters for two reasons. The PictureBox never points at a disposed image. And if the Bitmap constructor throws on a missing resource, the current image stays intact. The null check covers the first assignment.

Separately, ~btnUpdateConfirm calls Dispose(true). That touches managed child objects from the finalizer thread, where they may already be finalized. It should pass false. The explicit IDisposable.Dispose should call GC.SuppressFinalize after disposing. The same edits are needed across the other button classes and AuthForm. A test should set the property repeatedly and confirm that each previous image has been disposed.